At the armory, the Chainsaw locker's passive dialog cannot offer all of the Chainsaw's passives. The data gives the Chainsaw four passives, but the dialog only ever lists three. The player has no way to see, buy or equip the fourth, and the cursor stops at the third row.

The dialog should list every passive of the current weapon, however many the data gives it. Weapons with fewer passives should show no empty or broken cards. The fourth passive should be reachable by keyboard, and it should be buyable and equippable like the others.

Today the dialog setup that builds `DialogSelectWeaponPassive` creates exactly three candidate cards in a fixed loop. `MoveDown` caps the selection at `Mathf.Min(2, m_selectedIndex + 1)`, and the class summary even says rows run 0 to 2. The refresh path indexes `m_weaponData.WeaponPassives[i]` for every card, and its own comment warns that each card needs a matching passive entry. So three cards, three rows and three passives are assumed in three separate places. The Chainsaw's fourth entry in `WeaponPassives` is never drawn, and the cursor can never reach it.

I could hard-code four, but the same mismatch would come back the next time a weapon gains a passive. Instead I'll size the card pool when the dialog is built. I'll walk every `WeaponNames` value, look it up with `JsonDataManager.FindWeaponDataClone`, skip nulls, and take the largest `WeaponPassives.Length`. Creating cards on each open would be more dynamic, but the dialog is wired once with fixed children. Keeping a fixed pool sized from data fits that, and the change stays small.

The other direction becomes the edge case: a weapon with fewer passives than cards. On refresh, each card is set active only when `WeaponPassives.Length > i`. The second refresh loop must skip `Refresh` for cards past the end, or it would index out of range. `MoveDown` should clamp to `WeaponPassives.Length - 1` so the cursor can't land on a hidden card. The class summary should drop its "rows 0 to 2" wording. The existing text test that counted `2 * 3 * 2` strings has to count only active cards, which becomes `(4 + 3) * 2`.

I'll also add a test that drives the real flow from the Armory stage. It grants 100 chips, walks to the locker and interacts to equip the Chainsaw, then interacts again to open the dialog. It asserts that the candidates' passive names equal the Chainsaw data's `WeaponPassives` in order. After a pause for the dialog to take keys, it presses down three times, right, submit, left, submit, with a few frames between presses. It then checks three things. AcceleratedCharge should be at level 2, since a held weapon's passives probably start at 1. The chips should drop by exactly that passive's `Price`. `CurrentWeaponPassiveName` should be AcceleratedCharge. That pins down card count, navigation reach, buying and equipping for the fourth row.